When a ship is won through the ship lottery, the customize menu behaves differently from a ship that is bought. The new ship's colours are locked, but the colour lottery stays hidden and the "all colours unlocked" state is not cleared. Separately, after a ship, planet, music or colour is unlocked, its lock icon still shows. A won ship should reopen the colour lottery, and every unlocked item should lose its lock icon.

In the ship lottery branch of CustomizeMenu, winning a ship sets PlayerPrefs "ShipUnlock" + rand, plays the buy sound and runs UnlockObjectEffect. It never resets the colour lottery state. The comment I'm adding says UnlockShip already treats a newly owned ship's colours as locked and shows the colour lottery, so the lottery path has drifted from it. The fix is to do the same here: set lotteryColorButton active, set allColorUnlocked to false, and write AllColorUnlock as 0. I could route the lottery through UnlockShip instead, but that path handles the purchase and its own UI. Mirroring the three state updates is smaller and keeps the lottery flow separate. When the lottery ship is the one currently displayed, the code already swaps in the select button and hides the unlock button and price. The lock sprite stays visible, though, and the planet, music and colour branches have the same gap. Each of those branches should also hide its lockSprite object.

A test should own one ship with all its colours, run LotteryShip(true), and then check three things: ShipUnlockCount becomes 1, lotteryColorButton is active, and AllColorUnlock reads 0. It would be worth checking that the lock sprites are hidden too, but the existing menu test only covers the colour lottery part.